In this boss's third bullet pattern, the storm check collects every active bullet slot, no matter where the bullet is. It should only pick up bullets that lie within the given radius of the reference position. As it stands, the storm effect reaches bullets anywhere on screen instead of acting locally.

There are two near-identical methods. Each skips a slot whose X is the 9999f sentinel, sets distX and distY, and then calls IsOutScr.IsInStorm(distX, distY, _dist). If that returns true, the slot's position is added to _listP. The trouble is that distX and distY are hard-coded to zero, and a comment even says so. With any non-negative radius, every non-skipped slot passes. The _pos parameter goes unused in the distance. The fix is to set each axis distance to the absolute gap between _model.Pos[i] and _pos, using MathHelper.Distance for X and for Y separately. IsInStorm can then compare real offsets against _dist.

I am keeping per-axis distances rather than a single Vector2.Distance, because IsInStorm takes X and Y separately. Its own logic decides whether the area is circular or square, and that still needs a look. The sentinel skip stays as it is. Both methods need the same fix, and the stale comment should be replaced. A test should place one slot inside _dist of _pos and one outside it. Only the inner slot should land in _listP, and a 9999f slot should still be skipped.